The screen description from `Program.Screen()` lists each showing object's name, text, tint and animator state, but it never says which texture an image is drawing. When two screens differ only by picture, the dump reads the same. It should name each image's texture so such differences can be told apart.

For each showing object, Screen() builds a part: the name, then the quoted text if there is one. Next comes the image colour in parentheses, but only when the r, g and b values sum to less than 765, which presumably means "not plain white". Last is the animator state in brackets, with ", walk" when the walk bool is set. The image's texture never appears. So a sprite swap, like a different portrait or icon on the same object, leaves the output unchanged. Anything that compares or checks screens misses it.

I'll put the texture name in angle brackets after the tint and before the animator part. Angle brackets don't clash with the quotes, parentheses and square brackets already in use, so the string still parses by eye. I'll guard with image?.texture != null so objects with no image, and images with no texture, add nothing. That keeps existing output the same for them. I'll also update the doc comment to mention textures. A test should check that a textured image shows as name<texture> in the right position, and that untextured objects come out exactly as before.